When the Hot Design tools are moved from the app to the IDE's external window, that window cannot actually work. Its requests, such as asking for the visual tree, come through the dev server and never reach the designer, and the designer's answers are never sent back. The external tools should behave like the in-app ones: whatever they ask through the dev server should reach the designer, and the replies should go back the same way. Once the tools return to the app, the IDE's messages should still be handled, but the answers should stay in the app.

Right now the dev-server link, `RemoteControlService`, relays to the server only the fixed `_toServer` names, which are things like licence and user information. From incoming frames it accepts just two types, `LicenseResponseMessage` and `ServerAddStoryResponseMessage`. Any other Hot Design frame, for example a `HierarchyRequestMessage` or a `ToolWindowMessage` coming from the IDE's tool window, is dropped in `OnFrameReceived`. Anything the designer sends to the tools, such as a `HierarchyResponseMessage`, stays inside the app's broker. So the external window gets no data.

For incoming frames I'll stop keeping a hand-written list. I'll match the frame name against every concrete subclass of `HotDesignMessage` in the messages assembly, since frames name messages by their type name. IDE frames should reach the designer whether the tools are external or not. For outgoing messages, the relay set has to depend on where the tools are. While they are external, the service also claims every message type except those the designer handles itself, so the designer's answers go out and its own inputs don't echo back. `_toServer` is always kept in the union. For that exclusion I need `HotDesignClientMessageHandler.NamesOfSupportedMessages`, so it becomes internal rather than being copied. To know where the tools are, I'll look at the `ExternalToolingMessage` / `CloseExternalToolingMessage` messages that already pass through `ProcessMessage`. That is simpler than watching settings or the view model, and it keeps the state tied to what the IDE was actually told. `SupportedMessageNames` then switches between the two sets. I still need to check that the broker reads that property on each dispatch and doesn't cache it at registration. If it caches, switching won't take effect.

Edge cases: at launch the in-app answer already sends a `CloseExternalToolingMessage`, so the state starts as in-app. A frame name that matches no message type, or content that doesn't deserialize, is still ignored as before.

The shell test should pin the round trip. After launch it first waits for the initial close message. It moves the tools out and injects a hierarchy request frame through the fake server. It then expects a `HierarchyResponseMessage` to go out containing the root `Grid`. After moving back it expects a second close message. Then, in the app, the same request must be answered to the in-app tool and not be sent to the server. An IDE `ToolWindowMessage` hiding the toolbox must still take effect. The test tool therefore also has to listen for hierarchy responses.